The auction-editing form has three small faults. With "shipping price list" checked but no price list chosen, it crashes on a null value instead of skipping. When ending an auction that has no stock fails, the error image is set from a background thread, unlike the label and button beside it, which can break or freeze the UI. The change-option radio group also ignores negative quantity changes and fractional price changes, such as 0.50, and so picks the wrong option. All three should behave correctly.

In the shipping price list branch, the code calls lookUpCennik.EditValue.ToString() straight away. When the user checks chkCennikWysylki but never picks an entry, EditValue is probably null, and this throws a NullReferenceException rather than treating the field as empty. I'll add a null check ahead of the IsNullOrEmpty test. A null value then falls through the same path as an empty string, and the rest of that branch stays as it is.

In the error path for ending an auction with no stock, lblSynchro and sBtnAnuluj are updated through Invoke, but pictureProgress.Image is assigned directly. That code runs on the synchronisation worker thread, so the direct assignment touches a control across threads. WinForms may throw or behave unpredictably here. I'll wrap the assignment in pictureProgress.Invoke with a MethodInvoker delegate, the same pattern the neighbouring controls use. I'll also fix the comment above it, which currently says the image is set without Invoke.

In UstawKontrolkiDlaZmianyCeny and its quantity counterpart, "a change is pending" is tested with > 0. A negative quantity adjustment is a real change, but it reads as no change, so the option drops to 1 or 0 when it should be 2. The price case has a second problem: it runs the value through Convert.ToInt32, which rounds, so a price change of 0.4 becomes 0. I'll test for != 0 in both places, and read the price spin as decimal so fractions count. The quantity spin stays as an integer. The SelectedIndex > 0 half of each condition is unchanged.

Tests should cover these cases. The checkbox checked with a null lookup value must not throw. A quantity value of -1 must give option 2. A price value of 0.4 must give option 2. Both spins at 0 with index 0 must still give 1 and 0 respectively.